Today there is no single place that says which survey workflow belongs to an execution-instance transition. Callers that want to show the survey tied to accepting, travelling, arriving, starting work, pending, completing, putting on hold, marking incomplete, cancelling, aborting or rejecting each need that answer. Transitions with no survey should plainly report "none" so callers can skip the survey step.

This file already holds extension helpers on ExecutionInstanceTransition, such as the label logic that depends on the current state. I'll add the transition-to-MobileWorkflowType mapping next to them. Accept maps to Accept, Travel to OnRoute, Arrived to WaitingAtLocation, StartWork to OnSite, Pending to PendingCompletion, Complete to CompletedBefore, Incomplete to Incomplete and OnHold to OnHold. Cancel, Abort and Reject all share the Reject workflow. Every other transition returns null. I'm using a nullable return value and not a sentinel enum value, because "no survey" is a real and common result and callers should be forced to handle it.

The same work renames other enum members, including StartReturnTravel, OperationTransition.OnHold and WizardStepType.HoldSuspendReject. So I need to check that each member I name here still exists after those renames, and that the default branch covers transitions like StartReturnTravel. Callers, probably the execution-state wizard steps and the new transition-reason form, still need a look to see where they would use this. A test should pin each mapped pair, check that Cancel, Abort and Reject all give Reject, and check that at least one unmapped transition gives null.